The TALVERIO record types such as Login refer to the Calraro.PTD types (PTDString, PTDInt) through an alias called `imc`. The name is unclear and tells a reader nothing about where PTDString comes from. It also differs from the namespace the types actually live in. I want these references to read under a name that matches the PTD namespace, and to be the same in every TALVERIO file that uses them. This is a readability change only. The public signatures must still resolve to the same types, and validation must behave as before.

Login brings Calraro in as `thislib` and Calraro.PTD in as `imc`. Everything about the id and installation fields goes through `imc.PTDString`: the Ensure2 checks, the getters, the setters and the Mk factory. The servers field uses Login_servers directly. The `imc` prefix is the only problem. It is an alias whose name is unclear, and a reader has to go back to the top of the file to find out what it means. SendDataschedule, Commandform and Setup_numbers use the same alias for PTDString and PTDInt, so the rename has to be made in all of them.

I'm keeping an alias and only renaming it to `PTD`, so the code reads `PTD.PTDString`. I'm not switching to a plain `using Calraro.PTD;` with bare type names. That would pull every PTD type into unqualified lookup inside TALVERIO, and I would then have to check for clashes across the whole namespace. A renamed alias keeps the call sites qualified. `thislib` stays as it is.

One edge case needs a look. Inside `namespace TALVERIO`, a member of TALVERIO named `PTD` would take precedence over a file-level alias with that name, so I need to confirm that no such type or namespace exists. The rename changes no types or behaviour. A build that compiles cleanly, plus the existing Ensure2 tests, should cover it: Login.Ensure2 should still accept well-formed id and installation strings and still reject a malformed one. Round-tripping Mk with GetId and GetInstallation should return the same values as before.